The generated data-access classes (clsDbiItemCertify, clsDbiTask, clsDbiJobContactType, clsDbiTimeSheetAction and similar) mark their shared lookup functions `Overloads`, but the keyword adds nothing to these sealed classes. It also causes trouble with partial classes: once one overload of a name carries it, every other overload of that name, in any part, must carry it too, or the build fails. We want these shared query methods declared without the modifier, consistently across the classes. That way overloads can be added in any partial file without tripping the compiler, and callers see no change in behaviour.

Each of these classes is a `Partial Friend NotInheritable Class`, and its query helpers are declared as `Friend Overloads Shared Function`. In clsDbiItemCertify these are GetDataSetSort, three GetDataRow variants, GetDataRowLike, two GetDataTable variants, two GetDataTableSort variants and GetDataTableLike. The GetDataRow variants take the connection alone, the connection plus a ParamArray of SqlParameter, or the connection plus a Guid. The bodies build SQL, run it (on the caller's connection where the method takes one) and return a typed row, table or dataset. For example, the Guid overload of GetDataRow returns Nothing when the ID is not found.

In VB, `Overloads` only matters when a derived class hides or overloads a member of its base class by signature. These classes are NotInheritable and probably derive straight from Object. Object has no GetDataRow, GetDataTable or GetDataSetSort to hide. So the modifier does no work here. It does carry a rule, though. If one declaration of a name uses `Overloads`, every overload of that name in the type must use it, and that includes declarations in the other partial parts. Someone adding a hand-written overload in a separate partial file would have to know to copy a meaningless keyword, or the build breaks. Dropping the modifier everywhere removes that trap. VB allows overloads in one class without any keyword, so the overload set stays legal.

I could instead add `Overloads` to every declaration in every part. That keeps the noise, though, and makes every future overload depend on following the convention. Dropping it is the simpler rule to keep. The change has to be all or nothing per name per class. If I strip it from the clsDbiItemCertify declarations but a GetDataRow or GetDataTable elsewhere in that class still says `Overloads`, the compiler rejects the pair. So I need to sweep every partial part of each class, not only the files I open first. The same goes for clsDbiTask (GetDataSet, GetDataSetSort, both GetRecord variants, GetRecordLike, GetDataRow), clsDbiJobContactType (GetDataSetLikeSort, GetDataSet, GetDataSetSort, GetRecord, GetRecordLike) and clsDbiTimeSheetAction (GetDataSet, GetDataSetSort, GetDataRow). A project-wide search for `Overloads Shared` is the practical check. Any other generated class in this family probably needs the same treatment.

Behaviour should not move. Overload resolution among same-class members does not depend on the keyword, so calls bind as before. The case worth thinking through is GetDataRow(scConnection, Guid) next to GetDataRow(scConnection, ParamArray SqlParameter()). A Guid argument cannot convert to SqlParameter, so the Guid overload is still chosen. A call with only a connection still binds to the single-argument form, which is preferred over an empty ParamArray expansion. The same reasoning covers GetDataTable and GetDataTableSort with and without parameters.

Since the classes are Friend and sealed, nothing outside the assembly can derive from them or call these methods. Accessibility, return types, parameter lists and the method bodies are all left as they are. No callers need to be edited.

The main test is that the solution builds cleanly once every part is updated. That proves no mixed declarations remain. Beyond that, existing behaviour should be pinned. GetDataRow by Guid still returns Nothing for an unknown ID and the row for a known one. The ParamArray GetDataRow and GetDataTable forms still filter on the supplied parameters. The sort variants still apply the ORDER BY. A quick call to each overload pair with its distinct argument shapes confirms the compiler still binds each to the intended method.